The private helpers that split a PBS or prescription request into two halves of the date range are named as if they fetch only the oldest items. In fact they fetch both halves, as their own doc comments say. Anyone reading the "too many results" path or the retry-on-error path is misled about what the recursion does. The helpers should carry names that say they split the date range and fetch each half. Behaviour must not change.

When the server reports an Information issue whose description contains "Please narrow", the two fetch paths call a helper, and the PBS path also calls it from its catch block after a failed download. The start date must not be on or after the end date for the narrowing path to run. The helpers are named GetOldestPBS and GetOldestPrescription. The summaries on them say they get the items of "both halves of the given date range". Inside, the PBS helper defaults a missing startDate to two years before the current date and works through each half. "Oldest" does not describe any of this, and it makes the recursive calls look like they fetch something narrower than they do.

I'm renaming them to GetPBSInHalves and GetPrescriptionsInHalves. These names match the doc comments and the "request each half of the date range separately" comments at the call sites. I considered keeping the names and only widening the comments. But the name is what a reader sees at the call site and in the catch block, so the name itself should change. Both methods are private, so nothing outside the class can depend on them. The PBS helper has two call sites, the narrowing branch and the catch branch, and the prescription helper has one, the narrowing branch. I'll update every one of them and leave the signatures, parameters and bodies alone. Before finishing I'll search the project to confirm no other reference, such as reflection or a string name, still uses the old names.

Since only names change, behaviour is the same. Existing tests of the splitting path, where a "Please narrow" response leads to results from both halves being merged, should still pass without edits. If such a test is missing, it is worth adding to pin down the recursion.